In the shop screen, a horizontal swipe before the player's avatar model has finished loading throws a null reference, because the touch handler rotates the avatar unconditionally. Swipes made before the model exists should be ignored quietly, and rotation should work normally once the model is present.

The touch handler in CShopSys reads touch.deltaPosition and, when the horizontal movement is over 2 pixels and larger than the vertical movement, rotates mAvatarCur.mAvatarModel by premultiplying its localRotation with a yaw of -v.x. It never checks that mAvatarCur or its mAvatarModel exist. The model is probably loaded asynchronously, and mAvatarCur may not be set yet when the shop opens. A swipe in that window dereferences null and throws.

I'm adding both null checks to the existing condition rather than returning early from the whole handler. Other touch handling around this block may still need to run, and this way only the rotation is skipped. The check runs on every swipe, so the avatar starts rotating as soon as the model shows up. I'm also updating the comment to note that rotation waits for the model. A test should swipe while mAvatarModel is null and expect no exception and no rotation. It should then swipe after loading and expect the same rotation as before.